The shell/thicken subcommand in Teltazo.SubCommands no longer matches the current polygon API. It looks up constraint and tangency-override attributes by the old library enum IDs. It sets edge crease styles by casting a value from a different enum. It reads crease strengths through by-reference calls. The command needs to work against the current API so that three things happen. Existing constraint and tangency attributes on faces, edges and vertices are actually found and replaced rather than stacked. Rim and transferred vertex creases come out as real hard creases. The command builds cleanly alongside the other updated commands.

The thickening command copies each face's constraint and tangency attributes onto the face's edges, their radial partners and both end vertices. For each target it first calls FindAttribute, removes any attribute it finds, then adds the new one. A later pass gives every constrained seam edge a Fixed tangency override, including its radial edge and vertices. Every lookup is keyed with IwBrepAttrib.eBrepConstraint or IwBrepAttrib.eBrepTangencyOverride. The attribute classes now carry the ID their constructors assign, and that ID is the key FindAttribute and RemoveAttribute use. For the tangency override it is 329. If the old enum values do not equal those IDs, every lookup returns null. Nothing is removed, and each pass adds another copy, so an edge can end up holding several constraints or tangency overrides.

So I key every lookup by the ID the attribute class itself publishes, and not by a library enum or a cast from some unrelated enum. The edit-circle and edit-surface constraint commands have the same problem. They pass (int)EdgeSubDStyle.Crease as an attribute ID, which shows how easily the wrong numeric key creeps in. Tying the key to the class means only one value can match what the constructor stored. I still need to confirm that BrepConstraintAttribute defines its ID the same way the tangency class does.

The crease style has the same kind of fragility. Both the rim attribute, with CreaseStrength 100 and a comment saying it should give a hard edge, and the two vertex-to-edge transfers set Style to (EdgeSubDStyle)IwEdgeSubDStyle.eSurface. That cast depends on the numbering of another enum lining up, and it is unclear that it ever meant a crease. The edge-attribute panel now uses EdgeSubDStyle.Crease and EdgeSubDStyle.Smooth, so I use Crease directly in all three places. That states the intent and stops depending on the other enum.

IsSubDCrease now reports its value through an out parameter, so both vertex checks switch from ref to out. One subtlety: endVertCreaseVal is seeded from startVertCreaseVal, and the comment says it is only used when the new vertex reports its own crease. With out, the call always overwrites the seed. The value is only read inside that branch, so behaviour is unchanged. The seed is just dead now, and the comment should not suggest otherwise. Inside each branch the flow stays as it is. The vertex strength is zeroed, FindPolyEdgesBetween refills the reused edge array, and each of those edges gets the crease attribute.

The order of remove-then-add matters most where elements are shared. A vertex touches several faces and a radial edge is visited from both sides. The earlier removal on each visit is what keeps a single attribute per element, and it only works once the lookup key is correct. The seam pass also guards with IsDisposed and ListOwner before touching an edge, so edges deleted during thickening are skipped. I leave that guard as it is.

A test should thicken a constrained mesh and then check each face edge, its radial and both end vertices. Each should hold exactly one constraint attribute and at most one tangency override, and both should be findable by their class IDs. Each constrained seam edge should end with a Fixed override. Rim edges should report a crease with strength 100. A creased vertex should end with strength zero, and the edges between the old and new vertex should be creased at the vertex's original strength. Running the command twice should still leave one attribute of each kind per element.